The Android write-permission test stubs out the "TownGlobalStart" scene with a throwaway callback and only checks that the callback fired. The test should prove that the real scene becomes active, using the same scene and build setup the game itself uses.

Right now the test registers its own "TownGlobalStart" with EngineHost.RegisterScene and a lambda that sets a flag. Asserting that flag only shows that something asked for a scene by that name. It does not show that the real scene loads and becomes active. The session setup in the shared test base resets the host and registers Resources, but probably not the sorting layers, assets or scenes. That gap is likely why the fake existed. Once StartSession runs the same Setup path as the host program, minus its LoadScene(0), the real scenes are registered and the fake can go.

The test should then check SceneManager.GetActiveScene().name against "TownGlobalStart" after the frame. It should keep the existing popup text, IsOnScreen and permission assertions unchanged. I also need to confirm that no other test registers a conflicting scene under that name, since the real registrations now come from setup.